The data-definition interface that schema views implement has been reworked so that tables and views share it. It now exposes a neutral name and field collection, requires meta properties, and drops the per-field lookup. These view classes still bind to the old member names, so they no longer compile. They also lack the per-view field list that their typed lookups depend on. Bring these views in line with the reworked interface so the schema project builds again, while keeping each view's name, cached field collection and typed field access working as before.

Today the first view class declares ViewFieldItem with Implements Utilities.IClsDataDefinition.ViewFieldItem. Its ViewName property implements only IClsDatabaseView.ViewName. The SubscriberUnofficialDetail class implements IClsDataDefinition and IClsDependentViews. Its ViewFields property implements Unique.Utilities.IClsDataDefinition.ViewFields, and its GetMetaProperties function implements nothing. Against the reworked interface each of these bindings is either missing or points at a member that no longer exists. The interface now has TableOrViewName and DataFields, has no ViewFieldItem, and requires GetMetaProperties. That is why the project does not build.

My fix is to re-point the existing members rather than add forwarding members. ViewName implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, so one property keeps returning ViewNameShared through either interface. ViewFields implements both Utilities.IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. It still fills m_DbFields through GetFields on first access and returns the same cached collection after that. GetMetaProperties gains Implements Utilities.IClsDataDefinition.GetMetaProperties, and its body stays the same, including the ActionClass entries it adds. ViewFieldItem loses its Implements clause and stays a public member. Its parameter type is each view's own Fields enum, which a shared interface cannot express, so the typed lookup now belongs to the class. I am following the pattern the sibling view files use for the same interface change, so all views stay consistent.

Because ViewFieldItem and the field builders are typed against Fields, each class needs its own nested Fields enum. The first class gets GUID, First_Name and the subscriber, site and organization columns, down to OrgDescription. SubscriberUnofficialDetail gets its billing and address columns, ending in Account_TypeSTR. I copy the spellings exactly as the view columns are named, odd casing like CertiFicate_EDIPI included. The enum names are probably turned into column text through ToString, so changing a spelling could change the SQL. I also need to check that each enum member matches what GetFields builds for that class. A missing member would make ViewFieldItem fail at runtime rather than at compile time.

Other view files need the same re-pointing. They probably also need their Fn properties unbound if IClsDatabaseView no longer declares Fn; I will check each of them. Tests should pin down four things. ViewName and TableOrViewName both return ViewNameShared. DataFields and ViewFields return the same instance on repeated calls. ViewFieldItem resolves every Fields value before ViewFields has ever been read. GetMetaProperties called through the interface returns the expected action classes.